Across the editing views, the check for whether a screen uses the second-generation protocol is written as a bare comparison of `potocol_version` against the literal 2. That number says nothing about what it means, and it can drift from the controller library's own protocol definitions. Every such check should read in terms of the named protocol value instead, so the code is clearer and stays consistent.

In this bulletin view, two places branch on `screenInfo.Obj.potocol_version == 2`. The first, during setup, selects speed index 15 in `numUpDownDisplaySpeed` and enables the TTS group. The second decides how the speed list is refilled based on `defaultType`. The same magic 2 turns up in many other views: text, clock, video, picture, sensor and others. The `Ledshow.Controller` namespace already has a `Protocol_G2` enum whose `Protocol_Second` member stands for this version. I'll compare against `(int)Protocol_G2.Protocol_Second` and add the `using Ledshow.Controller;` directive.

I'm leaving the `potocol_version` field's type alone rather than changing it to the enum. That would ripple into serialization and into every caller, such as `UtiltsHelper.OnCreateSensorStruct`, which takes it as an int. The cast keeps behaviour the same only if `Protocol_Second` really equals 2, and I still need to check that in the enum definition. A small test should pin `(int)Protocol_G2.Protocol_Second == 2`, and the other files need the same replacement, including the inverted `!=` check.